With the AKM, releasing and pressing the trigger again within a quarter second leaves two fire loops running, so the gun fires faster than it should. Muzzle flashes are also never fully cleaned up: standard shots leave an empty flash object behind, and HP and AP shots leave the whole flash in the scene. Each press should drive one fire loop, and every flash should go away about a second after it appears.

FireGun sets fireON and starts FireLoopAKM. FireStop only clears fireON, and the loop checks it up to 0.25 seconds later. If the player presses again before that check, fireON is true again, so the old loop keeps going while a second one starts, and shots double. Tracking a single Coroutine handle would also work. StopAllCoroutines before StartCoroutine is simpler and matches what the sibling MagManagerAKM.FireWeapon and WeaponSwap input methods are getting. I still need to confirm that this component runs no other coroutine that this call would cut off. A test should hold, release and re-press within 0.1 seconds, then count shots over the following interval and expect the rate of a single loop. The shared test expects 4 AKM shots in that sequence.

In FireStandard, Destroy(MuzzleFlash, 1f) gets a ParticleSystem, so Unity removes only the component and the "MuzzleFlash(Clone)" GameObject stays. FireHP and the AP path never destroy their flash at all. Each of the three should destroy MuzzleFlash.gameObject after 1 second. The same component-versus-GameObject mistake shows up in the Makarov, KS and TargetHit scripts, so they get the same fix. The existing live-clone assertion in the tests has to go from 3 to 2, and the tests should also check that no exception appears in the log.